Several board UI tests accept output that would look wrong to a player. The scorched-earth test counts eight burnt pieces but never checks where they sit, so all eight could be stacked on one spot. The relationship-indicator test only counts two new overlays, so the player panel prefab could be used in place of the spotlight and darken overlays. The phase-button tooltip test accepts a bare localization key with no arguments, so the tooltip could leave out the action label and the current phase name. The tests should pin down what is actually shown.

Right now the scorched-earth test runs a few `Burn` calls and asserts that `renderer.scorchedEarthInstance.transform` has eight children. That is true whether the pieces are spread across the board or all piled at the origin. I want a second assertion: take the children as `Transform`s, project their `localPosition`, take the distinct values, and expect eight. `Distinct` on positions is exact equality, so two pieces that are nearly but not exactly in the same place still count as separate. That is fine, because the bug I care about is every piece ending up on the same default position.

The `Panels` helper registers a single `PrefabByFlavorMetadata` named "panel" with the flavors spotlight, darken and Pieces, all pointing at `PanelPrefab`. With only one prefab available, the relationship-indicator test cannot tell which prefab the loader picked, so counting two overlays proves very little. I will register three entries, Panel, Spotlight and Darken, named "1p (player)", "spotlight (color)" and "darken (color)". Each gets its own prefab object with an `EntityView`, and all three keep the same flavor list. Since the flavors are shared, only the name can tell the loader which one to use, and that is the lookup the production code probably relies on. All three go into `PrefabByFlavorLoader.data`. A loop over name/label pairs keeps this short and avoids three near-identical blocks of `scene.Run` strings.

With separate prefabs in place, the overlay assertion can check the clone names, "SpotlightPrefab(Clone)" then "DarkenPrefab(Clone)", instead of the count. This is an ordered comparison, and `FindObjectsOfType` does not clearly promise any order. If the result turns out to be flaky I should compare the names without regard to order. I start strict because the spotlight-then-darken order is probably what the loader produces. The checks that each overlay's entity is "UI" and that its `PlayerUIContext.TitleTextStyle` is "Pieces" stay as they are.

Renaming the panel entry from "panel" to "1p (player)" affects every test that uses `Panels`. Anything that loads the player panel by the old name has to be checked. The production loader probably uses these display-style names, which is why the fixture should match them.

For the phase tooltip, the test currently expects the bare keys "app-board.tooltip-phase-action" and "app-board.tooltip-phase-action-alt". The localization stub seems to render arguments in parentheses after the key, so a bare key means no arguments were passed. The scene will give `Birdsong` a `DisplayName` of "Birdsong" and give the button's `TuberSelectionResponder` a label of "craft". When the button's phase ("evening") is not the current one, the tooltip should be "app-board.tooltip-phase-action(craft)". After switching `phaseId` to "birdsong" and calling `dirtyUpdate`, it should be "app-board.tooltip-phase-action-alt(Birdsong, craft)". I use a display name that differs from the id so that the test would catch the tooltip showing "birdsong" instead. Argument order matters here: phase name first, then label.

Together these assertions fix three things: burnt pieces occupy distinct positions, each relationship overlay comes from its own named prefab, and the phase tooltip passes both the action label and the phase display name. If the production code does not do these yet, the tests will fail until it does. If it already does, they stop it from regressing silently.